Batch-copying MC FIR calibration data between devices damages the destination. When a max-tap-length or FIR filter config parameter is copied, any channel that exists only on the destination comes out with the wrong values instead of keeping what it had. Separately, opening the calibration view crashes when the device ID in the indices is not in the device list, or when no device matches the current topology. The persist path can also throw when nothing was produced. Copies should touch only the matched channels, and the view should fail gracefully with a logged error instead of crashing.

In GetCalibrationView the code looks up the RX or TX device with devices.Find and then reads VoiceTopologyID right away. Find returns null when no device has that ID, so this throws a null reference. Even when the lookup works, a topology mismatch leaves device null, and the next line reads device.Channels. I want both lookups to check for null before comparing topology. After that I need a single guard: if device is still null, log an error through _logger and fall back to base.GetCalibrationView with the same arguments and out parameter. I could throw a clearer exception instead, but falling back to the base view keeps the host usable and fits how the plugin already hands off to the base.

The copy bug is in CopyModuleData. For both the max-tap-length param and the FIR filter config param, the destination map is expanded from srcPayload rather than dstPayload. The comment says only channel ids present in the destination map are overwritten. Because the "destination" map is really a second copy of the source, the loop works over the source's channel set and values. Whatever is written back then loses any channel that exists only on the destination, along with its original values. The fix is to expand the destination map from dstPayload in both places. The overwrite logic itself looks right once it is fed the real destination.

The persist method ends with persistData.ToArray(). On some switch paths persistData probably stays null, and then this throws. Returning null in that case matches what a "nothing to persist" answer should be. Callers may need a look to confirm they handle a null return.

A test should drive CopyModuleData through reflection, since it is non-public. Use a source max-tap payload with one channel at 256 and a destination with two channels at 128 and 64. After the copy, expanding the resulting destination should give channel 0 = 256, copied from the source, and channel 1 = 64, left untouched. With the old code, channel 1 would not survive. The same kind of case could cover the filter config param. A null-device test for the view guard would also be worth adding if the host can be stubbed.